The product add/edit dialog only lets us set the code, the Thai and English names, the customer and the base unit. Two fields that ms_SKU carries cannot be entered or changed there: the product group and the barcode. Users have to fix them some other way, and products entered through the dialog end up without a group or barcode. The dialog should show and save both fields. The group should be picked from the active product groups, the same way the customer is picked.

Today the constructor of frmProductSKU_Des hands the base form a flat list of column/label pairs for ms_SKU: Sku_Id, Str1, Str2, Customer_Index and Package_Index. Customer_Index and Package_Index get drop-downs through UseList. Customer_Index's list comes from ms_Customer, leaving out rows whose status_id is -1. The base class probably builds its inputs and its load/save statements from that list. If so, adding a field means appending two more pairs to the constructor call. Product_Index goes in labelled "กลุ่มสินค้า" and Barcode1 labelled "บาร์โค้ด". I don't need a hand-built control or a separate save path. The button row and the units grid, which are placed relative to btnSave, need a check to confirm they still fit once the base form adds rows.

Product_Index should be a picker, not a free-typed id. I'll mirror the customer query: take Product_Index and Product_Name_th from ms_Product, exclude status_id = -1, and order by Product_Id. The column names on ms_Product still need a look against the schema. Barcode1 stays a plain text field. Existing products may have a null Product_Index, or one that points at a deleted group. Loading those should not fail, and I need to see how the list control in the base class handles a value missing from its source. A test should add a product with a group and barcode, reopen it with SaveType 1, and check that both values come back. It should also open a product that has no group, and confirm a deleted group does not appear in the list.